The exception classes in this file each override CreateNlsMessage, and every override spells out the full namespace Agilent.B1500.Nls.NlsMessage twice: once in the return type and once in the constructor call. This makes the one-line overrides long and hard to scan. It also hides the part that matters, which is the order of the message arguments. The doc comments stress that order, because the localized message text depends on it. The overrides should read cleanly, using the short type name. Behaviour, argument order and the override signatures must stay exactly as they are.

Each exception class here ends with a one-line override of CreateNlsMessage(string key). It builds an NlsMessage from the key plus that class's own fields. Examples are duplicatedName; path; input and output; valid and model; from and to; code and reason; from, to and invalid; and slave and master. Several of these overrides carry doc comments about argument order. One says the arguments are passed as input then output. Another says from, to, invalid differs from the constructor order. Another notes that only master is an argument, so the text cannot refer to the output or input values. Today every override writes Agilent.B1500.Nls.NlsMessage in full, both as the return type and in the new expression. That pushes the argument list far to the right, which is exactly the part a reader needs to check against those comments.

The need is purely readability. Nothing is broken at runtime. The fully qualified form is just noise repeated about a dozen times in one file. I want every override to say NlsMessage and keep the rest of the line unchanged: same key, same arguments, same order.

For the short name to compile, Agilent.B1500.Nls has to be in scope. The enclosing namespace starts with Agilent.B1500, but Nls is a sibling branch under it. Walking up the parent namespaces does not reach NlsMessage without the Nls qualifier. So the file needs a using directive for Agilent.B1500.Nls. I expect it is probably already at the top of the file, since nothing else is meant to change. I still need to confirm that before relying on it, and add the directive if it is missing.

I prefer this over the alternatives the code hints at. One option is a using alias, or a narrower partial qualification such as Nls.NlsMessage. That would still leave a prefix on every line and add a second naming convention for the same type. Another option is a shared helper in the base class that builds the message from params arguments. That would change structure and possibly the base class, and it is out of scope for a cosmetic cleanup. Plain NlsMessage with an ordinary namespace import is the most conventional form, and it matches how types are normally referenced in C#.

The main edge case is name resolution. If some other type named NlsMessage is visible through another using directive, or in one of the enclosing namespaces, the short name becomes ambiguous or silently binds to the wrong type. I need to check that. An override's return type must exactly match the base declaration. So if the name resolved to a different type, the compiler would reject the override instead of changing behaviour quietly, and that is reassuring. I also must not touch the argument lists. The comments document orders that the localized message texts rely on. Even a "tidy" reordering, such as putting from, to, invalid back into constructor order, would scramble the rendered messages.

Since the compiled output should be identical, a successful build is the main check. A test that throws each of these exceptions and checks the message arguments would pin down the behaviour. It would build the NlsMessage for a key and assert the argument sequence: for example, input before output, from, to, invalid in that order, and master alone. That test would catch any accidental reordering, now or in later edits.